MainMenu reads its server replies with status codes from an older core library, and it still carries using directives for JsonFx and UnityEngine.iOS that it does not need. The version check and the save-sync step should use the RESTful client's own response status. Otherwise the menu does not line up with the other client code, and success may be read wrongly.

Right now MainMenu decides whether the version check succeeded, and whether to upload the local save, by comparing rs.StatusCode and dlRs.StatusCode with SeltaDor.Core.SGStatusCode.OK. Other code that is moving at the same time, such as the game response's ReceivedData and the IAP shop, is being switched to SeltaDor.RestfulClient.ResponseStatus, with SUCCESS = 0. So MainMenu is the one caller still using the old enum. I am changing both comparisons to ResponseStatus.SUCCESS. I am not mapping between the two enums, because a single shared type makes the check the same everywhere. The behaviour should stay the same. A failed version check still falls through to CheckFacebookState. The sync branch still uploads and reloads only when the local version is at least the server's: local 5 against server 5 uploads, while server 6 does nothing here.

The JsonFx and UnityEngine.iOS usings serve no purpose in this file, so I am dropping them, just as JsonFx is leaving other files. I still need to check that nothing left in MainMenu needs them. A test should pin down two things. A SUCCESS reply with an invalid build still opens the store dialog. A non-SUCCESS version reply still goes to the Facebook check.